The product report's percent-of-GP-dollars share recomputes the grand-total gross profit from grandTotalSales and grandTotalCOGS for every product row, twice per row. That is wasted work and repetitive code. It should be computed once, with each product's percentage unchanged.

Inside the per-product projection, PercentOfGPDollars calls FieldCalculations.GrossProfitDollars(grandTotalSales, grandTotalCOGS) once in the zero check and again as the divisor. Both inputs are grand totals computed before the projection, so the value is the same for every row. I'll compute it once alongside grandTotalQtySold and call it grandTotalGPDollars, then use it in both the guard and the division. That matches how grandTotalQtySold is already hoisted and used for PercentOfQuantitySold. It also keeps one definition of the denominator, so the check and the divide can't drift apart.

Behaviour should stay the same. A product with no totals row (sales null) still gets 0. A zero grand GP still gets 0 rather than a divide-by-zero. Negative grand GP is not special-cased now and stays that way. A test should pin down the per-product GP share for a normal dataset, plus the zero-grand-GP and missing-sales cases, all returning 0 where expected.